The four-axis no-core peel preview carries no data, so the simulation cannot draw the stage-3 bottom and top paths of the part that was just generated. The sync-anchor context should also drop its closed-target handling and describe plainly how anchors map source to target.

Today FourAxisNoCorePeelPreview is an empty class, so nothing from the last generation run reaches the simulation view. I want it to hold the stage-3 bottom/top paths of the last generated part, as a nullable FourAxisNoCoreStage3Preview, so that having no part yet stays a valid state. I am keeping this on the existing preview object rather than adding another field to the window, so the simulation has one place to read from. The code that fills it after generation, and the drawing code, still need wiring up.

The anchor context has an IsClosed flag, and its comment says that target parameters are unwrapped and may go past the target's vertex count. I am dropping that model. Anchors become source/target parameter pairs, ascending in source and non-decreasing in target. With fewer than two anchors, the mapping falls back to a linear one over Cs..Ce. That means the builder no longer sets IsClosed. Any other readers of the flag probably need to be removed, and I still need to check for them. The System.Collections.Generic using is going too, because List probably resolves through implicit usings; the build will confirm it. Tests should pin down the fallback with zero or one anchor, and a monotonic target across anchors.